The Miktarlar report page still uses the old Turkish-named ActionBarButtonType values Liste and FarklıKaydet, which no longer fit the English-named button types used across the project. Move it onto the English button types so it stays consistent with the other pages, and keep the list preview and grid rebind working exactly as they do now.

On first load, this page adds one button to BActionBar with the resource key "Kantin_Liste". Its click handler switches on the button type. Liste calls Preview(this), and FarklıKaydet rebinds MiktarlarGrid. The other pages are being moved the same way. There, Liste becomes Custom1, Yeni, Duzenle and Sil become New, Edit and Delete, and KAYDET and Kaydet become Save. So this page should follow the same mapping rather than invent its own. Liste goes to Custom1, as it does on the Malzemeler page.

FarklıKaydet ("save as") has no direct counterpart. I map it to Save. That case probably only fires if some other code path adds that button type, since this page adds only the list button, and that still needs a look. I leave a "was" comment on each changed line so the mapping can be traced. A test should check that the Kantin_Liste button still triggers Preview and that a Save click still rebinds the grid.